The self-checkout state service and the cash register service now emit more than one kind of notification. Code that chains Rx operators directly on them no longer resolves to one stream. Assisted mode must still stop when the transaction closes or the workstation closes, depending on the configured scope.

In this constructor the code switches on configuration.OperatingScope. For CustomerTransaction it filters scoStateService down to ScoStateActivation changes whose TransitionTrigger.IsTransactionClosedTrigger() is true, and calls StopAssistedMode. For CashierShift it does the same with a WorkstationClosed trigger type. Both chains call Where straight on the service. Once the service observes as several kinds, Where can't pick a single IObservable<T>, so the call is probably ambiguous.

One fix is an explicit cast to IObservable<ScoStateChange> at each call site, but many places subscribe this way, so the cast would repeat everywhere. Instead I'll use one typed extension for IScoStateService and a matching one for LorleRelRegisterService, then call it at every subscriber, including the CombineLatest in the idleness detector. The filters and the StopAssistedMode call stay as they are. Tests should check that each scope stops assisted mode only on its own trigger, and that other state changes leave it running.